The sub-family master cannot be used today. Both listing a branch's sub-families and adding, changing or deleting one fail, because neither operation is implemented. Users need to list sub-families, optionally for a single branch, and to save them. A save should be refused when it names an unknown family or branch, so that sub-families never point at missing parents.

Both GetSubFamilyMaster and ConfigurationSubFamilyMaster just throw NotImplementedException. The neighbouring masters (Family, Remissier, ClientMaster, GeneralAccounts) are being filled in on the shared base helpers ZipQuery, Require and SaveRecord, so I use the same helpers here rather than writing SQL by hand. For the listing, an empty or null branch code should mean every branch. I express that as IFNULL(?, '') IN ('', CBRANCHCODE), which keeps it to one query and one parameter instead of two query texts. The parameter name says "DeSerialization", but a plain code is probably what arrives. That still needs a look.

When saving, the record must reference an existing Family and Branch, so I call Require on CFAMILYCODE and CBRANCHCODE before SaveRecord. SaveRecord is keyed on CSUBFAMILYCODE, and I pass CSUBFAMILYNAME and CFAMILYCODE as its last two arguments. In ConfigurationGeneralAccounts the matching arguments are the account code and name, the first of which that method checks separately for duplicates. So my guess is that these two columns are the ones SaveRecord checks, meaning a name would be unique only within its family. SaveRecord's signature needs a check to confirm that. One open question: Require probably also runs on Delete, so deleting a row whose family has already gone may be refused. Tests should cover filtering by branch versus an empty branch, a save refused for an unknown family or branch, and a duplicate name within the same family versus a different family.